The route visit map returns the wrong sales for a route and day. For each customer visited that day it shows every sale ever recorded for that customer, including sales from other days and other routes. Customers appear several times, and the amounts and dates are not that day's. The document time is also written on a 12-hour clock with no AM/PM, so 2 p.m. and 2 a.m. look the same. The map should list only the sales of the chosen route on the chosen date and show the time on a 24-hour clock, so supervisors can trust what they see.

Right now the query builds a derived table `tk` from T_KEY_PERFORMANCE_INDICATORS left-joined to t_kpi_sales on `tkpi.customer_id = tks.CARD_CODE` alone. The WHERE clause limits the KPI rows to `@idRuta` and to the calendar day of `@fecha`, but nothing limits the sales rows. So every historical sale for that customer, under any salesperson code, matches today's KPI row. Each customer comes back once per sale, with `total_cash`, `DOC_NUM` and `doc_date` from unrelated documents. The FULL OUTER JOIN against the route's scheduled customers then carries all those extra rows into the JSON.

My fix is to put the missing conditions in the join's ON clause: `tkpi.route_id = tks.SLP_CODE` and `CAST(tks.DOC_DATE as DATE) = CAST(tkpi.curr_date as DATE)`. They have to go in ON and not in the outer WHERE. A condition on `tks` columns in WHERE would drop the rows where no sale matched and turn the LEFT JOIN into an inner join, so visited customers with no sale would vanish from the map. Comparing to `tkpi.curr_date` instead of `@fecha` gives the same result, because the WHERE already pins curr_date to that day, and it keeps the join self-contained. If DOC_DATE is null, the comparison is not true, the sale columns come back null, and `ISNULL(tks.DOC_DATE, tkpi.curr_date)` falls back to the visit date as before. Probably route_id and SLP_CODE compare cleanly, but I should check their column types match so the join doesn't need a conversion.

For the display, `hh` becomes `HH`, so `DocDate` is unambiguous. A null `doc_date` still becomes an empty string. The sibling endpoint with the same KPI/sales join needs the identical ON clause and `HH` format (it keeps "sin datos" for missing dates). Other KPI queries that read t_kpi_sales, T_KEY_PERFORMANCE_INDICATORS or t_kpi_log by date should also be filtered by route so the dashboard figures agree.

Tests should cover these cases. A customer with a sale on an earlier day and none today yields one row with null `Venta` and the visit date. A same-day sale recorded under a different SLP_CODE is excluded. Two same-day sales on the route produce two rows. A scheduled customer with no KPI row still appears with `fuera` = 'N'. A KPI customer not on the schedule appears with 'Y'. A document at 14:30 formats as "14:30", not "02:30".